The dossier card's "Sign" menu item checks signing rights against a global permission that doesn't line up with the permissions used elsewhere. Users who should be allowed to sign documents can be refused. The check should use the general signing permission.

Right now MenuItemSign_Click asks SecContext.Obj.IsGrantForGlobal(GlobalPermissions.SignCreate). If that returns false, it shows the "Недостаточно полномочий…" message box and stops. Other forms being touched alongside this one are moving to different permission and action names, for example SbisReceive instead of SbisCreds, and DocPermissions.See instead of View. So the signing gate here should follow the same set and test GlobalPermissions.Sign. The fix is a one-identifier swap in the check. The message and the early return stay as they are. I'm also adding a using for QuasaNex.Forms, which one of the related files gets too, probably for types they now share.

I still need to check that GlobalPermissions.Sign exists in the enum and is the value admins actually grant for signing. Any other call sites that still use SignCreate should be looked at. A test should pin down two cases: a user granted only Sign passes this check, and a user without Sign gets the refusal message and nothing is signed.